The elite game pages reach shared data through a namespace import. Session data such as EliteData is meant to be read through one central Datas holder instead, so these pages have to follow that. The same pass should drop the unused usings that clutter each file.

Today this playoff page imports Common.Data.Datas as a namespace and calls EliteData.CurrentGroupData.CurrentPageData directly. It also imports Common.Variable, Engine.Games.CSEngine and MsgPack, which this file appears not to use. With the shared data now reached through a Datas container under Common.Data, the lookup becomes Datas.EliteData.CurrentGroupData.CurrentPageData. The local type stays EliteData.PageStruct, which should still resolve through Common.Data, though I need to check that. I swap the using and trim the dead imports. The RefreshUI calls on RoundPage and PlayoffPage are left alone.

I could use `using static Common.Data.Datas` here and keep the old call sites unchanged. Some row and head widgets take that route. For page-level code, though, an explicit Datas.EliteData makes clear that it is shared state. The rank, record, round and game pages get the same treatment, and EliteRecordPage also moves UserData to Datas.UserData. The test is simple: everything compiles, and the playoff page shows the same teams and record data.